The search-match flag on ViewDraftingModel is spelled `IsMatchedsearch`, with a lowercase "s" in "search". That breaks the PascalCase used by the neighbouring members such as IsSelected and IsExpanded, and it is easy to mistype in code and in XAML bindings. It should be spelled `IsMatchedSearch` everywhere it is used: the model, its dependency property, the view models that set and read it, and comments. Search and bulk check/uncheck must work exactly as before.

Today ViewDraftingModel exposes a CLR property IsMatchedsearch that wraps a dependency property field IsMatchedsearchProperty. The field is registered under the string "IsMatchedsearch". The view constructor sets the flag to true. The search code in the view models first clears the flag on every model in MasterSetDraftingViews and then sets it on the ones whose name matches. CheckAll and UncheckAll read it to decide which models to touch. The only problem is the casing, so this is a pure rename.

I rename the property, the backing field and the registered name together. That matters here because this copy of the model registers with a string literal rather than nameof. If I left the literal as "IsMatchedsearch", the registered name would no longer match the CLR property, and bindings by the new name would quietly fail. Switching to nameof would prevent that drift, but I'll keep this one to the rename. Every caller has to follow: the search loops, the CheckAll and UncheckAll conditions in both view models, the constructor, and the doc comments. Any XAML that binds to the old name probably also needs a look, because a stale binding path fails without a compile error. A test should set the flag through the CLR property and read it back through GetValue on IsMatchedSearchProperty.